The ECG tests and the patient-save tests each carry their own private helper for answering the open-file dialog, and the two behave differently. One stops watching after the first dialog, so any message box shown afterwards goes unanswered. Neither copes with a dialog that rejects the chosen file, which can leave a test hanging instead of failing. I want one shared, dependable way for tests to pick a file through the dialog.

Today the ECG tests' Choosing runs a 100 ms timer that finds the topmost visible modal form. If it has an "Open" button, it writes the path into the first plain ComboBox whose text lacks "(*", which is a guess that it is not the filter box, and calls PerformClick inside the tick. Any other modal box has its texts recorded and is answered Yes. The other file's ChooseFile stops its 200 ms timer after the first dialog, so a confirmation after the upload is never answered. Both helpers share a flaw: if the dialog refuses the file and stays open, Choosing refills and re-clicks it every tick, ChooseFile has already stopped its timer, and the test hangs. Clicking inside the tick also means a box that the dialog raises opens while the handler is still running, probably inside a nested loop.

I am moving Choosing into Ui as a public helper and deleting both private copies, so callers use Ui.Choosing. I write System.Windows.Forms.Timer in full. I find the path box by exact ComboBox type and DropDown style, not by filter text. I post the click with BeginInvoke so the next tick can answer any box it raises. I also remember the dialog already answered, and if it is still there on a later tick I cancel it, so the test fails instead of hanging. One thing still needs a look: this matches "Open" exactly, while ChooseFile first stripped "&". The existing ECG tests and the upload test should still pass, and a nonexistent path should end in a failure, not a hang.